The optimization panel's comma-separated lists of numbers break under locales that use a comma as the decimal separator. Values like 2.5 get written as "2,5", which splits into separate numbers when read back. Round-tripping must work the same regardless of the user's regional settings.

Right now ConvertToCSV joins the DoubleSet with string.Join, so each double goes through its default ToString under the current culture. The parser then splits on commas and calls Double.TryParse, again under the current culture. In a German or French locale, 2.5 becomes "2,5". It is written into a string whose separator is also a comma, so reading it back gives 2 and 5. Parsing is culture-dependent too, so "2.5" typed by the user may be rejected or misread there.

I'll pin both directions to CultureInfo.InvariantCulture, formatting each value explicitly and parsing with NumberStyles.Float plus AllowThousands. I'm not picking a separator per locale, because the comma delimiter is fixed. Tests should round-trip fractional values through both methods under a comma-decimal culture, and check that whitespace around entries is still accepted. Any stored strings already written in a comma-decimal locale will probably now parse differently, and that is worth checking.